The breeding `Sex` enum declares `Sow` and `Boar` as second names for `Female` and `Male`. With two names on one value, which name `ToString` returns is not defined, so text or codes built from the name can vary. We want one name per value, and the transfer input rules should keep their current behaviour.

The transfer input rules compare the animal's sex against `Sex.Sow` and `Sex.Boar`. They do this in two places: when choosing the sow message for an invalid transfer date, and when choosing which weight limits go to `BreedingOutputRule.GetMiniMaxiWeight`. Those names are only aliases of `Female` and `Male`, so the rules work today. But once the aliases leave the enum, these references no longer compile. I'll switch them to `Sex.Female` and `Sex.Male`. The values are the same, so nothing changes: a sow still gets the sow message and sow limits, a male gets boar limits, and a null or other sex still falls through to passing both sets of limits and to the boar message. Other uses of `Sow` or `Boar` elsewhere in the project still need a search.

Removing the aliases from this enum does not help other enums that keep aliases. There, `EnumHelper` falls back to `ToString` when the description gives no code or resource id. So I'll have that fallback use the first declared field name instead. A test should show that an aliased value with no explicit code, such as `ClientKind.Individual`, yields its first name. It should also show that one with an explicit code, such as `BreedingEventKind.Covering` with "S", keeps that code. Both should round-trip through `GetValueOfEnum`.